Every time a bitmap is turned into an image through its icon handle, a Windows icon handle is created and never released. In a long session these GDI handles pile up and can run out, breaking the UI. Converting bitmaps should leave no handles behind.

Today GetImageFrom(Bitmap) calls bmp.GetHicon(), wraps the result with Icon.FromHandle and passes it to GetImageFrom(Icon). An Icon made by FromHandle does not own its handle, so neither disposing it nor letting it be collected frees the HICON. Each call therefore leaks one GDI handle. The fix is to keep the handle in a local, wrap the Icon in a using block, build the image, and then release the handle explicitly by P/Invoking user32's DestroyIcon.

This only works if the image from GetImageFrom(Icon) does not keep pointing at the handle. That is probably true if it renders into a new bitmap, but it still needs a look. The construction code that assigns icons to buttons has the same leak and needs a matching fix. There, the icon has to outlive the temporary handle, so I clone it before destroying the handle. A test should convert many bitmaps and check that the process's GDI handle count stays flat. It should also check that the returned images still draw correctly after their handles are gone.